Trigger tasks configured to only control the amplifier power behave wrongly. When a terminal's trigger channel opens, the amplifiers are powered on, but they are never powered off when the trigger closes, so they stay on indefinitely. The wanted behaviour is that power stays on for as long as the trigger is active and is turned off, after the configured power-off delay, when the trigger closes. Separately, any exception while handling an incoming trigger message currently escapes an async void handler and can take the process down. Such failures should be logged instead.

Today, when a trigger-control message comes in from a terminal, CommandReciveHandler records the channel state on the matching TermTrigger and cancels any existing run for that trigger. If the channel has opened and the trigger has a task that is not frozen, it then starts Run with a fresh CancellationTokenSource stored in Runnings. Run waits DelayTime and sends the power-on command. If OnlyControlPower is set, it returns straight away. Otherwise it waits PowerOnTime and creates a play task. When the token is cancelled, or the play finishes, it closes the play task, waits PowerOffTime, and sends power-off. The catch of OperationCanceledException then falls through to this teardown.

The power-only bug comes from the early return. Run exits before anything that could react to cancellation. When the trigger closes and the handler cancels the token, nothing is listening any more, so power-off is never sent. The teardown is also guarded by `playTask == null`, and in power-only mode playTask is always null. Even the playback path has the same gap. If cancellation lands during PowerOnTime, or there are no media, power was sent on but never off.

My fix is to make the power-only case simply wait on the token. An infinite `Task.Delay(Timeout.Infinite, token)` holds Run open until the trigger closes. The cancellation then throws into the existing catch, and the normal shutdown path runs. I could instead register a callback on the token that sends power-off, but that would duplicate the teardown and skip PowerOffTime handling unless I copied it too. Waiting keeps one exit path.

For that path to fire correctly, the teardown guard has to track whether power was actually switched on, not whether a play task exists. I set a local flag right after the power-on command goes out and return early only when it is false. That covers cancellation during the initial DelayTime, where nothing was turned on and nothing should be turned off. The close then becomes null-conditional on playTask. As a side effect, a cancel during PowerOnTime now also powers off, which I think is the correct behaviour.

The handler is async void, so an exception from the repository, SaveNowAsync, or CreateRequest cannot be observed by the caller and would crash the process. I'll wrap the whole body in try/catch and log through _logger.LogError. The early returns inside the try stay as they are. Run itself is fire-and-forget, and exceptions other than cancellation inside it are still unobserved. I should check whether that needs similar treatment, but it isn't part of this fix.

Tests should cover several cases. For a power-only task, opening the trigger sends power-on once, and power-off is sent only after the trigger closes and PowerOffTime elapses. Closing during DelayTime sends neither command. For a playback task, closing during PowerOnTime sends power-off with no play task created. A normal playback cancel still closes the play task and then powers off. Finally, a repository failure in the handler should be logged rather than thrown.